When orders are put into the scheduler, the unsaved orders for their semi-products and lower levels do not appear, so the schedule misses whole levels of the structure. The scheduler should be able to add those lower-level orders right after their top order. When the input comes from MRP recommendations, it should split them by the items' order quantities. Unsaved children must keep their link to their parent so that sorting by level still works.

Today the scheduling list only holds the orders it is given. UpdateParents rebuilds each order's Parents purely from saved orders: a parent must have DocEntry > 0 and match U_ParentMorDocEntry. An unsaved child (DocEntry 0) has no saved parent entry to match, so running UpdateParents would wipe its link, and SortMor could no longer place it below its top order. So I extend the filter to also keep any order with DocEntry 0 that is already in the child's Parents. That keeps the existing saved-order rule and preserves the links that ManufacturingOrder.GetMorListForSemiProductInternal sets up. It also avoids making up a second parent key for unsaved orders.

For the expansion, I walk over a copy of InputList so that inserting does not disturb the loop. I skip any order that some order in the list already names as a parent, since its children are already there and must not be duplicated. The generated orders go in right after the order at IndexOf + 1, and they include the lower levels. A new FromMRP setting is passed through so that MRP-sourced input is split by order quantities. Whether Parents is always initialised on these orders still needs a look, because Contains would fail on null. Callers must run the expansion before UpdateParents and SortMor. The UI code also needs adjusting: it probably has to set the required, start and end time fields through IManufacturingOrder. Tests should check three things. The children come right after their top order. Their parent links survive UpdateParents. An order whose children are already in the list is not expanded again.